The event tests never check that the map's event list can be scrolled, so an event past the first visible ones is never reached by a drag the way a player reaches it. The colour-blind check also reads the ball list's internals rather than what the player sees. Both should be checked through the screen.

The colour-blind test currently waits in half-second steps and asks Object_Ball_List.Instance.Balls whether any ball's sprite name contains "color_blind". That checks game state, not what the screen shows, and the other suites are moving the same way. The shop test no longer pokes Fog and is_fog, and the play tests read star and smog sprites from the screen dump. Since the screen text now appears to carry sprite names in brackets, I can check for " [bubble_color_blind_mode_" in the "screen" output on each of the four tries instead.

For the event list, I want a test that goes to the map and closes the events that open on arrival. It then opens the list with GUI_Map_Button#0, drags from 320 300 to 320 900, and taps GUI_Map_Event_Item#0. The review event should come up, meaning "GUI_Map_Event_Full Event_Review" appears in the screen. This pins down that the drag really scrolls the list, so that a later event becomes the first tappable item. It probably depends on how the list recycles or renumbers its items after scrolling, which still needs a look before I trust the #0 index.